In the bookings form, the right-click menus for standard bookings (templates) on the meadow, person, machine and product grids do nothing. Opening a menu does not refresh its template list, and choosing load, save or delete has no effect. One template list also comes up missing entries, because it asks for the wrong template type. Users rely on these templates to fill recurring bookings quickly, so the menus need to work again. Each menu should show the current templates when it opens, and each menu command should act once when clicked.

In this part of frmBuchungen, the context-menu procedures for the standard bookings are all ordinary private subs with no Handles clause. That covers ctxWiesen_Opening, StandardLadenWiesen_Click, StandardLöschenToolStripMenuItem_Click, ctxPersonen_Opening, LoadStandardPersonen_Click, SaveStandardPersonen_Click, DelStandardPersonen_Click, the three Maschinen handlers with ctxMaschinen_Opening, and ctxMittel_Opening. Their bodies look complete. For example, the Opening handlers call ConLoadStandardWiesen, ConLoadStandardPersonen, ConLoadStandardMaschinen and ConLoadStandardMittel, and then set the combo to index 0. Nothing connects them to the menu items, though, so the menus open with stale or empty lists and the commands are dead.

The cause is missing event wiring, not broken logic. The sibling partial files of frmBuchungen have the same problem: menu-item handlers such as KontrolleEinsatzgrundToolStripMenuItem_Click, the import items, the max-dose checks and cmdStandardhlha_Click also lack Handles. The new part holding frmBuchungen_Load declares Handles MyBase.Load. So the fix across the form is to attach each handler to its control the way the load handler already does.

I could wire everything with AddHandler in frmBuchungen_Load instead. I prefer a Handles clause on each procedure. It keeps the binding next to the code, it follows the pattern the form already uses, and it cannot be skipped if Load exits early. Handles does require the controls to be declared WithEvents, which they probably are in the designer part, but I should confirm that for ctxWiesen, ctxPersonen, ctxMaschinen, ctxMittel and each menu item. I also need to check that the designer code does not already attach any of these with AddHandler, because then every click would run twice: a second load or a doubled delete. One name does not match its item. The meadow delete routine is called StandardLöschenToolStripMenuItem_Click but belongs to DelStandardWiesen, so it gets Handles DelStandardWiesen.Click rather than a rename. The meadow save handler and the remaining Mittel load, save and delete handlers sit outside what I am touching here, and still need a look to see whether they are wired.

Separately, the query that lists standard bookings filters on standardbuchung.typ = 'M'. The templates it should list are probably stored under 'MA', so the filter needs to become 'MA'. I will check which type string the matching save routine writes, so that the list and the save agree. I will also check that no other list already uses 'MA', which would mix two kinds of template. Existing rows saved with 'M' would drop out of this list, so I should check whether any such rows exist.

On edge cases, each Opening handler sets SelectedIndex = 0 right after reloading. That only works if the ConLoad routine always adds the blank entry first, even when no templates exist, as the summary comment says. The load and delete handlers only act when SelectedIndex > 0, so picking the blank entry stays a no-op. Because the lists reload on every opening, a template saved or deleted since the last opening shows up, or disappears, the next time the menu opens.

A test should right-click each grid and confirm that the list is refreshed and reset to the blank entry. It should save a template, reopen the menu, see the template listed, load it into the grid and delete it. Each step must act exactly once. The corrected type list should show the templates that its own save routine creates.